The shared test class that holds the play-through helpers (Until, Wait, Log, Face, ThrowAndPress) and the main-menu tests is named after a "jobs" list in a shared document. Its header comment and test comments number each test by job ("Job 1", "Job 2", …). That framing no longer fits, because the tests are meant as one test per thing the game does. The class should be named and described for what it is: player-style tests through play's Host. All the other test classes that use its helpers should keep compiling and behave exactly as before.

Today the class JobTests does two things. It holds the first batch of player-style tests (the logo, the main menu's sound and store buttons, Escape and EXIT, STORY and SURVIVAL, the map, the highscores), and it provides the static helpers the other suites lean on: Until, Wait, Log, Face and ThrowAndPress. Its header says each test is "a job of ../shared/JOBS.md", and each test comment starts with "Job N:". I want to stop tying the suite to that numbered list, so the name and the comments need to describe the tests directly.

I'm renaming the class to PlayTests. That name matches how these tests drive the game, through play's Host as a player would. I'll rewrite the header's first line to say there is one test for each thing the game does, and I'll drop the "Job N:" prefixes while keeping the rest of each comment. I considered moving the helpers into a separate utility class and leaving the tests behind. That would mean more churn, and it would raise the question of where the static s_port and the http_proxy setup belong. Those are read when the test assembly loads, and the highscores tests depend on them, so I want them to stay untouched with the helpers. A plain rename keeps that setup as it is, and the assembly-level DisableTestParallelization attribute stays in place too.

The rename breaks every caller, so each reference has to change to the new name. In this level test file that means the Until calls in WonTheLastLevel, in the credits test, in the CONTINUE-to-map test and in the level-data test that waits for STATE_UPGRADE. The same work is needed in MenuRulesTests, DialogTests (Until, Log, Wait), ScoreTests (Face, ThrowAndPress, Until), BallTests and ZombieTests. Overloads carry over as they are, such as Until with a frame limit and Wait returning bool, because only the class name changes. I still need to search the whole test project for any remaining JobTests reference, including any in comments.

No behaviour should change, so I'm not adding a new test. The check is that the project builds and the full suite passes with the same results as before. In particular, the highscores tests still need the proxy port set at load, and the dialog test that waits on Wait inside Task.Run should still finish within its own timeout.